The printer search features list every USB and network printer found, each with its name and, for network printers, its IP address. Several fixed-size storage blocks in the application are too small for the larger data those searches now hold. With more than a few printers, or with long names, results can be cut off or nearby data can be overwritten. A search should list every printer completely and leave the rest of the application's state untouched, however many printers are found.

The static class `a` declares a set of empty structs whose only meaningful property is an explicit `Size` in `StructLayout`. They act as opaque, fixed-length memory blocks, in sizes of 64, 256, 1024, 4096 and 8192 bytes. They probably back static buffers that native-style routines write into through pointers, which fits the `unsafe` calls such as `getPrinterName`, `REST_NET_getPrinterName` and `REST_NET_getPrinterIP` that return raw character data. Nothing in these declarations bounds a write, so a buffer that is too small for its data silently spills into whatever sits next to it.

Four blocks are too small for the search data. I am growing `lk` from 256 to 4096, `qe` from 4096 to 8192, `qq` from 4096 to 8192 and `qt` from 256 to 1024. I still need to confirm which search path uses each one.

The code already has a clear pattern, so I am keeping it. An alternative would be to switch these buffers to heap arrays or marshalled allocations, but that would mean touching every place that takes their address. Enlarging the declared sizes keeps every caller unchanged, and each new size is one the file already uses. No other structs change size.

A bigger buffer only raises the ceiling. The search still returns a count that nothing here limits against capacity. I need to check whether the search code caps how many entries it writes and whether every string is terminated within its slot. Until that is checked, a very large network could still exceed the new sizes.

Tests should pin down:
- `Marshal.SizeOf` for `lk`, `qe`, `qq` and `qt` returns the new values.
- A search that finds many printers, with long names and full IP addresses, lists every entry intact.
- Data stored next to these buffers is unchanged after a search.